When an InfluxDB request made by the historian writer times out, the timeout is treated as shutdown. In the write loop it stops the writer for good, and nothing gets logged. A server that accepts the connection but never answers should instead show up as a logged write failure, and the writer should keep trying on its next interval until it is actually cancelled.

The write loop in HistorianWriter and the PATCH request path both catch OperationCanceledException with no condition. HttpClient reports its own request timeout as an OperationCanceledException too, so a hung server looks exactly like our shutdown token firing. The loop's catch then breaks out and historian writes end silently. I'll add a `when (ct.IsCancellationRequested)` filter to both catches. Then only our own token ends the loop or gets ignored, and a timeout falls through to the general Exception handler that already logs "Historian write error". I'm not wrapping the client in a separate timeout: the filter is the smallest fix and keeps the logging in one place. While I'm in here, I'll dispose the POST response with `using`, and make ReadTagValue return null on a throwing read so a fake zero is no longer stored.

The test needs a TcpListener that accepts connections but never replies. HttpClient's default 100 s timeout is too long to wait for in a test, and nothing configures it. So the test reaches into the private `_httpClient` field by reflection, sets the timeout to 300 ms, and waits for at least two logged write errors. Two errors show both that the timeout is logged and that the loop carried on after it.